In the unscaled physics controller, the code that reports a contact repeats the same steps, recording the collision for this frame and messaging the object, in both the enter and the stay case. I want one shared path with unchanged behaviour, so that later edits cannot make the two cases drift apart.

Right now `Contact` checks whether the collision is already in `_collisions`. If it is, it copies `initialCollitionTime` from the stored enter, adds the collision to this frame's set and sends "OnUnscaledCollisionStay". If it is not, it adds the collision and sends "OnUnscaledCollisionEnter". The add and the send are written out twice, and only the message name differs. I'll have the branch decide just that name, defaulting to the enter message and switching to the stay message when a prior entry exists. After the branch, one add and one `SendMessage` run for both cases.

I could pull the pair out into a helper method, but a local string is smaller and keeps the whole decision inside one method. The order stays the same: the time is copied before the add, and the add happens before the send. Nothing outside this method needs to change.

A test should check three things. A first contact delivers an enter message. The next frame's contact for the same pair delivers a stay message that carries the enter's initial time. In both cases the collision ends up in the frame's set.